When a node is picked in the side navigation, the secure grid page filters by a where clause passed along in the link's query string. The filter should instead come from the structure definition for the chosen category, so that it always matches the node that was clicked.

Right now the page takes `Request.QueryString["WhereClause"]` as-is and wraps it in parentheses as one of the expression parts. So the filter is whatever the URL carries, not what the structure defines for that node. The page already knows `CategoryID` and has `_tabulatorInfo`. Rather than trusting the URL, I'll ask `StructureBuilder` for the node's clause using the same rules `BuildTree` uses. For a dynamic structure (type 2), that means the structure's `FilterExpression` equal to the node id. For a static structure (type 1), it means the `WhereClause` of the matching node row.

If `_tabulatorInfo` is null or `CategoryID` is `Guid.Empty`, I skip the lookup. If no structure or node is found, or the structure type is something else, I get null and no part is added. Probably the navigation links should stop carrying `WhereClause`, but that still needs a look. Tests should cover static and dynamic nodes, an unknown id, and an empty `CategoryID`.